In the search feed's email row, a long sender name pushes the time label off to the right, where it gets clipped or vanishes. The sender name should be trimmed instead, so the time always stays visible at the right edge. Also, when conversations are expanded, hovering below the last conversation line still highlights an index with no conversation item behind it. Hovering past the last line should highlight nothing.

In the layout pass I lay out _fromLabel at its natural width, then place _timeLabel at the larger of its right-edge position and _fromLabel.Right. A long sender therefore wins, and the time slides right and is cut off by its own MaxWidth. The comment even describes this as intended. I want the sender to give way instead. So I lay out _timeLabel first, set _fromLabel.MaxWidth to Width minus the time width, the 5-pixel scaled margin and _fromLabel.Left, and only then lay out _fromLabel. I keep the Math.Max guard on the time position as a fallback and update the comment. I trim the sender rather than shrinking the time, because the time is short and is the more useful piece of information to keep whole.

In the mouse-move handler, the hovered conversation index is (Y - top) / _convItemHeight whenever Y is greater than top. Nothing compares that against the number of items, so the blank space under the list still produces an index. I add a check that the computed index is below _item.ConversationItemsCount and return -1 otherwise. That keeps -1 as the single "no hover" value that the existing oldIndex comparison already handles. A test should build a mail with two conversation items, expand the conversations, lay out the row, move the mouse to the bottom pixel of the row, and assert that _hoveredConvItemIndex is -1.